The clock-config mode names are inconsistent across the timing device code. Some places say `NotUsed`, some `DISABLED`, some `Disabled`, and some `ZeroDelay`. The shared mode enumeration now uses names like `Unused`, `Disabled` and `ZDM`. The Si55xx input and output collections need to filter unused clocks under the new naming so the project builds and behaves as before.

In the Si55xx collections, both `Find_By_PLL` overloads exclude configs whose `Mode` is `ClockConfigMode.NotUsed`. The input version keeps items assigned to the PLL via `Is_Assigned_To_PLL`. The output version matches `PLL == pll_id` and then optionally drops ZDB outputs. The enumeration member for an unused clock is being renamed to `Unused`, so these references no longer compile. I only need to swap the member name. The filter semantics stay identical: assigned and not unused. The `include_zdb` branch is untouched. I shouldn't fold in any broader cleanup here.

The rename ripples well beyond this file. The Si5332 bank checks, the Si538x reset and ZDB-disable paths, the Si535x and Si5332 `DISABLED`→`Disabled` uses, and the Si55xx `ZeroDelay`→`ZDM` checks all need matching edits. Other unseen callers probably do too, so a project-wide search for the old names is worth doing. A test should confirm that `Find_By_PLL` still returns only the used configs on a given PLL. For outputs, it should also confirm that ZDB ones are excluded when `include_zdb` is false.